The career-test page under PersonDH (Test.aspx) has no test coverage for its new UI. We want a test confirming that without an id the page lists the available tests, and that with an id it shows the chosen test in place of the list. This guards the page against regressions.

The existing test in PersonTests already checks Test_Index.aspx. With id=1, that page has no #pingceTB, and it embeds an iframe under #pingceDIV whose src is Test.aspx?id=1. Nothing yet looks at what Test.aspx itself renders, so a break in the new layout would pass unnoticed. I'll extend the same test method and reuse the logged-in browser b, because the setup is already there and a new fact would only repeat it.

The page has two states. Without an id, it should render the list: a link to Test.aspx?id=2 proves the list is there, since any listed test other than the current one would do. With id=1, that link should be gone and a div.test should hold the title text "职业测评 1". I'm assuming that title comes from the seeded data, which I still need to confirm. Matching the exact href attribute keeps the selector tight and stops it from matching unrelated links.